The round-trip test over all 16 entity sets on meltaza_testEntities1 works out each entity's key property in two places: once when seeding a row and once when checking that the row loads back. The two copies of the "uuid, else id" rule can drift apart. I want one shared definition in the test, with no change to what it checks.

Right now the test gets every entity type from the public, declared-only properties of meltaza_testEntities1 and asserts there are 16. For each type it creates an instance and picks the key as type.GetProperty("uuid") ?? type.GetProperty("id"). If that key is a string it sets a Tag() on it, then stores the row and records the key value. Later, inside the db block, it loads each set and evaluates the same expression again before asserting that the recorded key is in Local. Because the rule is written out twice, changing how the key is found in one place would quietly make the seeding and the checking disagree.

I'll pull the rule into a local function at the top of the test and call it from both loops. A helper in the test class would also work, but nothing else uses it, so keeping it local keeps it close to where it's used. In the check loop I'll call it inside the Select lambda rather than keep a per-iteration variable. Each call repeats the reflection lookup, which costs almost nothing for a test. Behaviour stays the same. A type with neither property still gets a null key and fails there, as it does today. Seeding then finding each row is still the assertion.